Form field appearances put their text in the wrong place. The caption of a push button, the value of a text box, the symbol of a check box or radio button, the selected item of a drop-down and the rows of a list box all land away from the box their border and background are drawn in. This includes rotated fields. Separately, when a field is split off with its widgets, a radio or choice field loses its items, its checked or selected value and its export values. A list box also comes back as a drop-down. Both problems should be fixed.

Appearance shapes are drawn from the top-left corner. The form's content first moves the origin up by the form's height, and AdjustAppearanceCoordinateSystem does the same inside a rotated box. The canvas's DrawText and DrawTextBox are different: when given a box, margins and a default appearance, they place the text from the bottom-left of that box. So every field's text is offset by the box height. I could change AdjustAppearanceCoordinateSystem or the canvas methods, but both are shared with drawing that is already correct, so that risks breaking it. Instead I'll add a pair of shared helpers on PDFField, BeginFieldText and EndFieldText. The first moves the origin down by the box height that AdjustAppearanceCoordinateSystem returned, and the second moves it back up so whatever is drawn after the text is unaffected. Each field type wraps its text calls in this pair. The list box needs more work: each visible item becomes its own DrawText in its own row, using the same spacing as the highlight, with the bottom of each row passed as the height.

CloneWithoutChildren starts from Clone(). For radio fields, Clone() leaves the result with no kids, no items and no selection. The widgets are then moved over, but nothing restores the items or the selection. I'll add an overridable TakeContentOf hook, called after the widgets move. In PDFField it does nothing. The radio override copies the items and exportValuesList. The list field override copies the items, the selected index, the unlisted-value flag, the value and edit. Setting Document is moved to after that call. That way, copying the items while the clone has no document does not mirror them into XFA data a second time. The list box's Clone also has to build a PDFListBoxField instead of a PDFDropDownListField.

Tests should check several things. Text in each field type should fall inside its box, in both unrotated and rotated boxes. List box rows should line up with their highlights. A cloned radio field should keep its checked item, and a cloned list should keep its selection and unlisted value. A cloned list box should still be a list box, and the XFA items should not be duplicated.